Several table adapters each carry their own copy of the code that opens the NewDataSQL connection, binds name/value parameters, optionally clears the table and fills it. The copies already differ in small ways. They should share one path so fills behave consistently and are maintained in one place.

Today the shared SQL helper's Table builds a fresh DataTable, opens a connection and fills it through Command(con, sql, args). It cannot fill a typed table that a caller already owns, and it cannot honour a ClearBeforeFill setting. That gap is probably why SqlFillAdapter.FillWith, the SOHAdapter base and the dsCust Adapters class each grew their own loop. I'll split Table into a public fill that takes the target table and a clear flag and returns the row count, and have Table call it with a new table and no clear. Then FillWith can delegate to it, and the adapters can inherit from SqlFillAdapter. I prefer this to keeping one adapter copy as the base, because the library helper already owns the connection string and parameter binding.

The clear has to happen before the adapter fill, inside the using block, as the copies did. The copies disagree on nulls: SOHAdapter and SqlFillAdapter turned null into DBNull, and the dsCust copy did not. Command's null handling still needs a look. A test should pin down clear versus append, the returned count, and a null parameter value.